View models are full of hand-written property-changed boilerplate: backing fields plus explicit RaisePropertyChanged calls in every setter. It is verbose and easy to get wrong. A forgotten notification, such as for a dependent property, silently breaks bindings. Change notification should happen without per-setter code, and bindings should keep updating as they do now.

Right now InAppPurchasingSubscriptionViewModel keeps private fields _subscriptions and _showInfo. The setter of Subscriptions raises change events for both Subscriptions and the derived SubscriptionTerms, and ShowInfo raises its own. The settings view model and the sponsor properties of the tip view model have the same pattern: their setters write to _settings and then raise. I want notification to be supplied automatically, probably by build-time weaving of the property-changed calls, so I can turn these into plain auto-properties or one-line settings wrappers. I can't simply delete the calls in one file. The mechanism has to be in place project-wide first, so other files change too.

The subtle part is SubscriptionTerms. It is a getter-only property computed from Subscriptions. Today it is notified by hand. After the cleanup I am relying on the mechanism to detect that dependency, and I need to confirm it does. The private setters on Subscriptions and ShowInfo must also still be instrumented. Tests should check that assigning Subscriptions raises PropertyChanged for both Subscriptions and SubscriptionTerms, that assigning ShowInfo raises for ShowInfo, and that the settings-backed setters still notify.